Several things in the modeling tool's image and dataset screens misbehave. When I rename an image, the rename dialog should open already filled with the image's current file name, but it probably opens empty. In the overwrite prompt during an import, choosing Skip should skip that file, or with "apply to all" the rest of that folder, and then carry on with later folders. Pressing Back with no caller-supplied back action should return to the dataset list, not to an empty "not selected" page. Changes to a multi-selection in the list should always reach the view model.

Both rename paths, the command on a target image and the one on the selected image, build DialogParameters with the literal key "ImageNameParameter" and open "RenameImageView". The dialog's view model, EditFileNameViewModel, probably reads its initial name under a different key, which it exposes as FileNameParameter. So the name is sent and never picked up. Using that constant in both places fixes the mismatch and keeps the two sides from drifting again. I would rather do this than change the dialog to accept the old string. I still need to check that no other caller passes "ImageNameParameter".

In the import loop, two checks compare messageResult.Selected with OverwriteMessageResult.SelectedType.None. The first decides whether to leave the prompt loop. The second decides whether the file is skipped, and with isApplySameProcess whether the rest of the folder is skipped. The result type now probably has an explicit Skip member, and None is probably not what the dialog returns when the user picks Skip. I will compare against Skip in both places and leave the Overwrite branch and the null-result early return as they are. The existing comment already says what Skip should do. A test should check three things: Skip marks the file as done, Skip with "apply to all" skips only the current folder's remaining files, and later folders are still processed.

When backAction is null, backExecute currently navigates WorkspaceViewRightContent to "NotSelectedDatasetView". It should use ViewNames.DatasetListView instead, and I will update the comment to match. I need to confirm that this view is registered for that region. The selection behavior elsewhere is changing to hand over a new ArrayList on every change, because reassigning the same SelectedItems instance does not reach the binding. Whichever list this view model binds will then receive a fresh collection each time.